DeleteFilingRequests is the only database method that does not take the shared mutex. It can therefore run alongside other operations on the same connection and corrupt or break them. It should be serialized like its siblings, and its cleanup should not throw when the connection was never created.

Today DeleteFilingRequests calls InitializeDb and deletes profiles and then requests inside a try. Its finally block unconditionally calls _sqlceConnectionObject.Close(). Unlike the other methods, it never waits on m_oMutex, so another thread can open, use or close the shared connection while the delete runs. That is the race to fix. I want it to behave like the rest of the class, so I'll acquire m_oMutex with WaitOne just before the try and release it in the finally. The lock then covers every path, including exceptions and the null-or-empty-list success case. I'm deliberately not adding a separate lock object or reworking InitializeDb.

I'll also make the close null-conditional. If InitializeDb fails before the connection exists, Close would throw a NullReferenceException. That throw would happen inside finally and would skip ReleaseMutex, leaving the mutex held. I'll update the doc comment to say the method now holds m_oMutex like the others. A test should run a concurrent delete and another operation and check that neither fails. It should also check that the mutex can be acquired again after a failed initialization.